The segmented progress bar misdraws when Windows repaints only part of it, for example after another window overlaps it or a tooltip passes over it. The filled length and the themed background come out scaled to the repainted strip instead of to the whole control. After a resize, the tick marks and their labels can also end up in the wrong places instead of starting at the left edge. Repeated resizing and painting use GDI objects that are never released. The bar should look the same whatever part of it is invalidated, keep its ticks aligned after every resize, and not build up GDI handles over a long session.

In OnPaint the control draws everything into a bitmap that is as wide as the control and 35 pixels high. It then starts both progressRectangle and backgroundRectangle from e.ClipRectangle and passes that same clip rectangle to ProgressBarRenderer.DrawHorizontalBar. A partial invalidate gives a small clip rectangle, so both rectangles start too narrow, although the branches below replace the background width for any Value from 0 to 47. The themed bar is also drawn only over that strip of the bitmap. Because the bitmap always spans the whole bar anyway, I will base both rectangles and the renderer call on this.ClientRectangle. Each paint then produces the full, correct image and the clip region does not matter. Offsetting the drawing by the clip rectangle would be harder to get right and saves little, since the bitmap is already full width.

There are two leaks. The size-handling code assigns a new LinearGradientBrush to _linearGradientBrush on every pass but never disposes the old one. I will dispose it first if it is not null, which also covers the first pass, when the field is still empty. The right-border Pen is created for each paint and simply dropped, so I will wrap it in a using block. Keeping it in a field would also work, but a local pen is simpler and avoids another field with its own lifetime to manage.

For the ticks, the loop over 47 blocks that runs when width is greater than 47 * 2 probably advances _minorTickTop, _minorTickBottom, _majorTickTop, _majorTickBottom and _majorTickLabel from whatever X values they already hold. On a second resize they would therefore start from the old end positions. Before the loop I will reset the tick X values to 0 and the label X to -10. Tests should cover three things: a partial Invalidate must give the same pixels as a full repaint; after two different resizes the first tick must sit at 0; and the GDI handle count must stay flat across many resizes.